When a lower radial offset is entered for the retro stack lift, the tail lug lever arm in the analysis comes out about twelve times too small. The offset is stored in feet, but the lug calculations expect inches. Offsets need to give correct lug geometry.

Right now Hl2 takes LwrRadOffset as it is whenever it is positive. Otherwise it falls back to Dcyl2 / 2 + 0.5. That fallback and the neighbouring Dcyl2 and Tcyl2 values are all in inches, and they go into the lug's Inches fields. LwrRadOffset is probably kept in feet, so a positive offset mixes units. It shrinks the lever arm by a factor of twelve, which probably makes the lug stresses wrong. The fix I want is to multiply the offset by 12 right where it is read. I am not changing what the property stores, because other code may read it in feet. I should check whether the upper lug path or other users of the radial offsets have the same unit mix-up.

The guard stays as it is. A zero or negative offset still falls back to the default, so with the 36 in default diameter Hl2 is still 18.5 in. A test should pin down two things. An offset of 1.5 should give Hl2 = 18. An offset of 0 should still give 18.5.